Under Mono's fonts, the Skew rows dialog cuts its OK and Cancel buttons down to a sliver or pushes them partly outside the window. Users cannot see or use them properly. Both buttons should show at full height and sit entirely within the dialog.

The designer code gives the form a fixed ClientSize of 346 by 435 and docks a single-column tableLayoutPanel1 into it. The buttons are probably in a lower row of that panel. Mono's font metrics are larger than the ones the layout was designed with, so the rows above grow. The fixed client area then has no room left, and the bottom row holding buttonOK and buttonCancel gets squeezed.

I could hand-tune the sizes or row styles, but any fixed number breaks again under different fonts. Instead I set AutoSize on both tableLayoutPanel1 and the form, so the panel takes its content's preferred size and the form grows to fit the panel. ClientSize stays as the minimum starting size. The test shows FormSkewRows and checks two things for each button: its Height is at least its preferred height, and its screen rectangle, mapped back into the form, lies inside the form's ClientRectangle.